In the long-profile module, showing the view dialogue docked or floating sets the close button on the wrong panel. The data panel's close button changes, and the view panel's does not. If the data dialogue has not been opened yet, this can fail outright. The view dialogue should control its own close button: hidden when docked, visible when floating. It should also use the view panel type the rest of the editor now expects.

Right now GetViewDialogue lazily creates a sellaTiaLPView in MyView and wires up MyCanvas. The dock and float branches then set CloseButtonVisible on MyPropData instead of MyView. An existing comment admits this: the lines touch the data panel, not the view panel, and they rely on GetDataDialogue having run first. When MyPropData is still null, the docked and floating paths probably throw a null reference. Even when it is set, they flip the wrong panel's button. The fix is to set CloseButtonVisible on MyView, which is created just above if it is still null. That also removes the ordering dependency, so the stale comment goes.

At the same time I'm switching the field, the return type and the construction to unEdLPView. Callers that store or cast the result of GetViewDialogue still need to be checked for the new type. I'll also need to confirm that unEdLPView exposes MyCanvas and CloseButtonVisible. A test should call GetViewDialogue(true) and GetViewDialogue(false) on a fresh instance with a canvas but no prior GetDataDialogue call. It should assert that the view's close button is hidden or shown accordingly and that no exception is thrown.